Page breaks in this printed GST billing report go wrong. The detail-line count is cleared whenever a page is judged full, even when no form feed is actually printed. The line count should track what is physically on the current page, so breaks land where the paper (6, 8 or 12 inch) really ends.

In the per-row loop, detailLines plus HeaderLines is compared against LinesIn6Inch, LinesIn8Inch or LinesIn12Inch, depending on PAPER_SIZE. When the limit is reached, each branch sets isPrintHeaderOnceOnly and also zeroes detailLines right away. The form feed is appended later and only when isPrintHeaderOnceOnly is set and i < dtData.Rows.Count - 1. That means the counter can be cleared without any break being written. The clear on the last row is one case. Any later code in the iteration that reads detailLines also sees zero before the page has actually ended.

I'll drop the three resets from the paper-size branches and clear detailLines once, right after appending formfeed. This ties the reset to the real break instead of repeating it in each branch. I should check how isPrintHeaderOnceOnly is cleared between rows, since that decides how often the form feed fires. Tests should cover a report that overflows one page on each paper size, and one whose last row lands exactly on the limit, where no trailing form feed should appear.